The preference accessors for the orientation cross position, keyboard input mapping and GPU caching strategy still refer to enum member names that no longer match the current enum definitions, so the preferences code no longer lines up with the rest of the viewer. Each of these three settings should again read and write its stored value, fall back to a sensible default when nothing is stored, and keep stored values within the valid range of its enum. This matters because these values persist between sessions and drive rendering and keyboard layout.

Right now the OrientationCrossPosition property defaults to and clamps between Middle and TopLeft. InputMapping uses Legacy and Alternative, and GpuCachingStrategy defaults to PreferOptimal with ForceAll as its upper bound. The viewer code and the preferences page now use different members. The viewer stores the cross as AtAxis or Corner, and the page casts to calnera.eveviewer.preferences.InputMapping. So the enums have probably been redefined, and these accessors point at members that no longer exist. The fix is to name the current members in the same places: Corner as the default and lower bound with AtAxis as the upper bound, Qwertz as the default and lower bound with Azerty as the upper bound, and UseablePhysical as the default with FullPhysical as the upper bound. The GPU lower bound stays the literal 0.

I keep the GetInt32/SetInt32 shape as it is. The other option would be to drop the clamping or to derive the bounds from the enum's values. But every other preference here clamps with explicit members, and the bounds need to stay readable next to the defaults. The LightPreferences comment shows the danger of this pattern: the clamp range depends on the enums' integer order. So I need to check that Corner is numerically below AtAxis, that Qwertz is below Azerty, and that FullPhysical really is the highest GPU value. Otherwise valid choices would get clamped away. Values already persisted as integers will be read under the new names. Whether the old numbers still mean the same thing needs a look. The preferences page adds 1 to SelectedIndex, which assumes Qwertz's integer value and the combo order agree. That also needs checking.

Tests should pin down several things for each of the three properties. Each default should come back when no key is stored. Each member should round-trip through set and get. An out-of-range stored integer should clamp to the stated bounds. The combo index to InputMapping mapping should also be covered.